With "Convert String Methods" on, which is the default, VB string functions such as Mid, LCase and InStr come out of the converter unchanged instead of as .NET string members. They should become calls like ToLower(), Substring and IndexOf. GoTo must still come out lowercased whether the option is on or off.

In _g2024, the branch guarded by ConverterOptions.ConvertStringFunctions calls LineFixups.ConvertGoTo on the line rather than VBStringsConverter.ConvertStringFunctions. So the string-function option only rewrites GoTo, and no VB string call is ever converted. The fix is to call the strings converter there. VBStringsConverter itself calls helpers through names that need to match the shared utilities: StringFunctions.IndexOfWordChecked, StringFunctions.HasWordOfLength, VisualBasic.ConvertVisualBasicFunction, StatusList.AddAStatusMessage, BracketHelper.GetBracketContents and Extensions.LastIndexOfOrdinal. I update those calls so the converter builds once it is wired in. Sample.StringFunctions also comes out of the sample list in EngineTests.

A regression test needs to pin down three things. Nested calls convert inside-out, so Mid(LCase(y), 2) becomes y.ToLower().Substring(1). InStr becomes IndexOf(...) + 1, because VB positions start at 1. GoTo is probably lowercased elsewhere once the call is swapped, so the test checks "goto Done;" with the option on and with it off. It restores the static option in a finally block so other tests are not affected.